When the tutorial help is opened for a state that has no help images, the presenter never closes. The lobby flow waiting on its result stalls. With no images, the help step should close with a successful result so the lobby chain goes on.

Today the presenter checks TutorialHelpControl.GetCompleted(state). If the state is not completed, it calls FindFullImages and hands the list to OnTask, which loads the images one at a time. The popup opens only after the last image finishes. When no help images exist for the state, the callback still runs, but it builds a TutorialHelpPopup.Param with an empty textures list. Nothing then calls Close, so the caller's result callback never fires. FindFullImages may also return null; that probably fails inside OnTask. I treat null as an empty list. In the callback, after LoadingIndicator.Complete(), an empty textures list clears and nulls imageSaveResult and calls Close(true). That path mirrors the already-completed path, which also reports success.

I keep this check inside the task callback and don't short-circuit before the task starts. That way the loading indicator pairing and the OnTask flow stay the same for both cases. The test opens the TutorialHelp presenter in the Lobby state with an empty LocaleData storage, so there are no image names. It asserts that the result arrives within the run limit and that isOk is true.